In the Profile view model, a channel that has been switched off outside ATOS control can crash the view. When the work-station selection is cleared (set to -1), the sources refill still runs and indexes the source list with -1. A channel like this has no tap changer view, so refreshing the tap selection or checking whether "go to last tap" is available dereferences null. These cases should be handled without errors.

Right now the wsSelection setter calls FillSourcesAsync whenever the value is at least -1. The old comment already admits that FillSourcesAsync indexes WsSource with this value, so -1 reaches ElementAt unless WsSource happens to be null. A cleared selection is a normal state and should not cause a refill, so I'm tightening the guard to value >= 0. That is better than patching FillSourcesAsync to cope with -1, because it also calls refill from other places where the index is presumably valid. Changing the bound also removes the refill on clear, which should be fine since there is nothing to fill for "no selection."

The second failure comes from TapChangerCollectionView being null for a channel switched off outside ATOS control. UpdateTapsSelectionSource unhooks CurrentChanging and CurrentChanged unconditionally, and GoToLastTapCommandCanExecute reads CurrentItem directly. I'll guard the unhooking but still call FillSourcesAsync. The CanExecute check will return false when the view is null. Other members that touch TapChangerCollectionView probably need the same review. Tests should check that setting the selection to -1 does not refill or throw, and that both methods behave correctly with a null tap view.